When arrays are read through the serializer, element values are never written back: each element is processed, but the array keeps its old contents. Writing can also fail on characters above the byte range. Reading should fill arrays, and writing strings should not throw.

In the array branch, each element is fetched with array.GetValue(Position) and passed by ref to FOperate along with the bread flag. Then the result is stored back with array.SetValue only when bread is false. That is backwards. When reading, FOperate fills obj1 from the stream, and that value has to go back into the array. When writing, obj1 only needs to be serialized, so storing it back does nothing useful. Because of the inverted check, reads lose every element. I'll make the condition bread. The odometer stepping over Position stays the same.

In the string path, each char is cast to byte before WriteByte. If the project or build uses checked arithmetic, a char above 255 throws an overflow exception. Wrapping the cast in unchecked keeps only the low byte, which is what the cast does without checking. That way it no longer depends on how the build is set. A test should read a multidimensional array back and compare every element, and should write a string that has a non-Latin-1 character without an exception.